Several test classes keep their own copies of the same helpers: the command route from the main menu to the map and to level 1, word entry by pressing letters, and tile lookup by cell. Each belongs in one shared place, so the copies cannot drift apart and new tests can use them.

Today JobsTests defines ToLevel1 as a literal command array (map, Node1, LevelInfo Play, storyboard skipped, wait 8). Its Word presses each cell with "OnPress true", then "ProcessWord OnProcessWordMsg", then "wait 3". Its TileAt finds the cell's TilePlaceHolder and returns its tile. MenuJobsTests, ShopJobsTests, SocialJobsTests and BoardJobsTests repeat some of these, and several also repeat ToMap. I will move them all into GameTest as protected statics and build ToLevel1 from ToMap, so the route is written once. Swap and Objective are used only in JobsTests, so they stay there.

The tricky case is ModesJobsTests. Its Word ends at the word button, with no trailing "wait 3". If it switches to the shared version, each word gains three frames. I will cut the waits that follow each word by three (16 to 13, 15 to 12, 30 to 27), so the total time between steps stays the same. The tests' assertions do not change, and they should pass exactly as before. That includes the endless-mode life counts and the duel win, which depend on the timing.